The form's designer setup sets the grid's OptimizeMode and SelectionMode, and the ImagePosition of the import button and buttonX2, by casting bare integers to enum types. No reader can tell what the grid or buttons are meant to do without looking up each number. I want these written as named enum members so the intent is readable, and the form must look and behave exactly as it does now.

Right now gridx gets (SourceGrid.CellOptimizeMode)1 and (SourceGrid.GridSelectionMode)2, and btnImport and buttonX2 both get (DevComponents.DotNetBar.eImagePosition)1. These compile and run. But a reader has to know the library's enum ordering to see that the grid optimizes for rows, selects by column, and puts button images on the right. Those numbers also break quietly if a library update reorders its members. This is part of a wider readability pass over the form's code. Elsewhere the same pass drops redundant casts to SourceGrid.GridVirtual and renames opaque locals such as b, a and r. So I want the designer file to say what it means too.

The fix is to swap each cast for the member it stands for: CellOptimizeMode.ForRows, GridSelectionMode.Column and eImagePosition.Right. I do not change any values or other properties, because the point is zero behavioural change. The main risk is picking the wrong member, so I check each numeric value against the library's enum definitions before writing the name. The designer may rewrite this section when the form is next edited, so I should open and save it in the designer to confirm the names survive. The check afterwards is simple. The grid still selects by column, and both buttons still show their image on the right.